The decode test for loop table indexing does not cover an element that takes no bytes and gets its value from the position inside its loop. Descriptions use this to show a 1-based rank next to scores, with a value such as "LoopIndex;+1". Nothing today guards this behaviour. It should be checked that such an element turns into a column holding 1, 2 and 3 in the right rows. Reading it must also not shift any later element in the dump. A regression here would quietly misnumber or misalign high-score tables.

The existing test builds one description that exercises most table-index modes. These are the reversed loop index, table-index='itself' with 'last', index_from_value and value_from_index, a fixed index with an index format, and stepped and skipped loops. It then checks the combined table output. The loop holding 'order' has no table-index, so each iteration writes to the row equal to its loop index. The 'i2v' loop reads its values 21, 22 and 23 from the bytes right after the three 'order' bytes. Nothing in the test yet puts a computed, zero-size element inside a loop.

I plan to add a second element, 'rank', to the existing 'order' loop instead of writing a separate test. It has size='0' and format='LoopIndex;+1'. Placing it there tests it alongside the other indexing modes. It also checks two things at once. First, rank follows the plain loop index into rows 0, 1 and 2, giving 1, 2 and 3. Second, because it has size zero, the following 'i2v' loop must still read 21, 22 and 23. The 'fixed', 'stepped', 'skipped' and 'end' values keep their expected positions in the new string. The dump bytes stay exactly as they are, which is the point: if a zero-size element consumed a byte, every later value would shift and the assertion would fail.

The output table also gets a 'rank' column between 'i2v' and 'fixed'. The expected header and each row must gain one field in that spot, and row three must read 10|X|10|21|3|7 followed by the empty cells. Whether the format pipeline actually resolves LoopIndex for a zero-size element inside a loop still needs a look when I run the test. The other small cleanups going in alongside, dropping getId from OutputData and the string contains extension, are probably unused now and are not something this test depends on.